The player code is hard to read in places. Some local variable names say nothing about what they hold, such as gg for the prefab loaded from GetBase, and jumSeq for the running x offset of monster state icons. Other locals are declared only to be returned or used once on the next line. I want these tidied so each name says what it holds and needless temporaries are gone. Behaviour must not change at all: effect spawning, state icon layout, state manager init and colour lerping should work exactly as now. This is a readability cleanup that also runs across other files.

In GetEffect, the value from GetBase(n) is a prefab that gets instantiated, parented to this fighter and pushed in front on Z, yet it is called gg. In the two StateView layout blocks, each icon is placed at localPosition (jumSeq, 0, 0) and jumSeq then grows by term, which is 0.6. So the variable is really the icon's x coordinate, and the name jumSeq is unclear. In the StateView init loop, a GameObject sv exists only to call GetComponent<StateManager>. The colour lerp helper builds a Color c only to return it. None of this is a bug. The names and the extra steps just make the code slower to read.

I will rename gg to prefab and jumSeq to iconX in both layout loops. I will call GetComponent directly on tr.gameObject and return the new Color directly. I am choosing not to merge the two identical layout loops into one helper. That would be a structural refactor, while this pass stays at the level of naming and inlining. The same kind of cleanup is going into the hero stat getters, costume sprite loading and other files, and I want them all to look alike.

Edge cases come down to keeping the meaning exactly. The null checks on prefab and tr stay as they are. The three-argument Color constructor still gives alpha 1. Evaluation order does not change, because each inlined expression was used exactly once, right after it was made. There is nothing else to update, since all these names are local to their methods. No new test is really needed. If one exists, it should pin down that icons still sit at 0, 0.6, 1.2 and so on, and that effects still parent to the fighter with the forced Z. A compile and a quick play check should be enough to confirm nothing moved.